The main menu lists the lessons and opens the settings, but nothing can be played from it. Lessons can only be run from the script debugger. I want to pick a lesson and play it from the menu, and also open any script file to play. While a lesson plays, the menu should step aside and leave on-screen controls to pause or resume, restart, stop and move to the previous or next lesson. The lesson hotkeys from the settings should work too. When the lesson ends, the menu should come back and report any script error with its line. The menu should play its sound unless the settings mute it.

Today `MainMenuForm` fills `lstLessons` in `OnLoad` through `LoadLessons`. Its button panel holds only Exit and Settings, and `EditSettings` shows a message box when something fails. Nothing in the form touches a `ScriptParser`, so a lesson in the list is only a line of text. The settings already carry a script folder, movie and docs folders, a multi-threaded Flash flag, lesson hotkeys for skip-wait, pause and stop, and a menu sound file with a mute switch. The menu uses none of these yet.

I'll add Play and Browse buttons, and make activating a list item play it too. A listed lesson's script is the file named after its number with a `.c6s` extension in `ScriptFolder`. I record that on the `Lesson`, set `IsMediaFound`, and warn instead of playing when the file is missing. Browse opens a file dialog at the script folder and plays the chosen file with lesson index -1. That index marks a script with no neighbours in the list. I keep one parser for the life of the form and subscribe its events once. Before each run I set it up the way the debugger does in `ScriptDebugForm.UpdateParserConfig`, so a lesson behaves the same in both places. The parser probably raises `ScriptEnded` and `Update` off the UI thread, so those handlers marshal back with `BeginInvoke`.

Restart, Next and Prev should not start a second script on top of the running one. Stopping always raises the script-ended event, and for errors it comes after the error event. So I store the wanted path and index in `_playNext`, call `Stop`, and start the pending script from the ended handler. If the parser is already inactive, I call that handler directly. For the same reason the error handler only saves the message in `_error`, prefixed with "Line " and the source line from `GetSourceLineFromLineRef`. The ended handler then shows it once the menu is back. A script that cannot be read or compiled throws out of `PlayFile`. I catch that and end the lesson at once with the exception's message.

The slide menu is created when a lesson starts, with Escape not closing it, and it slides in. When the lesson ends it slides out and the reference is cleared. The menu form hides during play and shows and activates again afterwards. Button states follow the parser. Restart and Stop are always there, and Pause swaps with Resume depending on `Paused`. Prev needs an index above 0. Next needs a non-negative index below the last item, so a browsed script gets neither. The hotkeys come from the parser's global key event and are handled as the debugger handles them. Stop ends an active script, pause toggles, and skip jumps ahead only while waiting. A hotkey string that fails to parse becomes `KeyCombination.Empty` instead of blocking playback.

The menu sound plays on load and again when a lesson ends, unless `MuteMenuSounds` is set. It closes when a lesson starts and is disposed in `OnFormClosed`. A `MediaException` only goes to debug output, because a bad sound file must not stop the menu from working.

The parser needs its events and the properties I set to be plain and public, so that side probably needs a look and some cleanup. Tests should pin down the button sets for the first lesson, a middle lesson, the last lesson and a browsed script. They should check that Restart and Next stop and then start the intended script, and that a compile failure returns to the menu with the message. They should also cover that a runtime error reports its line, that each hotkey acts only in the right parser state, and that a muted setting keeps the menu silent.